The legacy steel model adapter has several behaviours that no test checks, and one test expects the wrong thing: it asserts that reading a material's modulus of elasticity throws. The material table can now carry an E column, so that value should come back in MPa. I want the steel model tests to cover the rest too: stiffener face-plate detection, lower and upper connections, material resolved through the main object's steel definition table, plate openings, stiffener cross-section properties, the current steel model, and the empty connection line between two main objects. That way regressions in the adapter are caught.

Right now the fixture builds a small steel model: two main objects, DECK1 and BHD2, one fully described stiffener S:1/DECK1, a bare stiffener S:2/DECK1, a plate, an opening and a seam, plus STMAT, STPROF and STT tables. The material test ends by asserting that ah.ModulusOfElasticity throws SoldemexRuntimeException. That only held because STMAT had no stiffness column. I want the data to supply it, and the test to check the converted value instead of the failure.

I add an E column to STMAT with 2.06e8 for both materials. The value is probably stored in kN/m², so the expected result is 206000 in Soldemex.Util.Measure.Unit.MPa. I check the unit as well as the number, so a wrong scale factor cannot pass. To keep the "missing property" path covered, I move the throw assertion to ShearModulus, which still has no column behind it.

For stiffeners, S:1 gets ID L1, TRACE B1, NODE1 BHD2 and a CSPROP array. With only NODE1 set, ConnectionsLower should be the same object as the BHD2 main object and ConnectionsUpper should be null. S:2 now gets NAME DECK1, ID L2 and TRACE L5, but no MAT. DECK1 gets STDEF D1, and a new STDEF*D1 table maps L1 to S235 and L2 to AH36. S:2's material should therefore resolve through that table to "high tensile", which tests the fallback lookup instead of the direct MAT attribute that S:1 uses. S:1 should report FacePlate true and S:2 false. Which attribute drives that is probably the trace code, and I still need to confirm it against the adapter. I also give the plate a NAME so it can find its owner, and I assert that p.Openings yields exactly O:1/DECK1.

The cross-section check goes in its own fact so its data stays apart from the rest. CSPROP holds 0, 0.03, 12, 2, 4, 1. The meaning of the first two entries is unclear to me and I leave them unasserted. Reading the rest as area 12 and second moments 2 and 4 with product 1, the principal values are 3 ∓ √2, which gives 1.5857864 and 4.4142136. The angle follows from tan 2θ = 2·1/(4−2) = 1, so θ = π/8. These are easy to derive by hand, so a swapped component or a sign error shows up. I compare with the existing Near helper because they are irrational. The area uses exact equality, and the unit must be CENTIMETER_4.

Two small checks fill gaps in existing tests. The manager, cast to GartaVia.Steel.Legacy.NSteelManager, should expose CurrentSteelModel as the same instance as the default model. deck.GetConnectionLine(bhd) should return null, because the fixture gives no geometry for the joint even though CONN records exist.

The edge cases I care about are a missing column, where ShearModulus must still fail loudly, and a missing per-stiffener MAT, which must fall back to the STDEF table. A stiffener with only one node must give a null upper connection rather than an exception. Adding attributes to S:2 and P:1 must not change anything the existing assertions expect, so the earlier plate and stiffener checks stay as they are and should still pass. I change nothing outside this test file.